The generated message classes in BelriTra wrap the field-id dispatch expression in redundant parentheses. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` casts on values that are already int, and `(fieldId)`. This clutter makes the accessors harder to read and review. The dispatch should read cleanly across all message classes, and behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all pick a bucket with the last digit of the id, fieldId % 10, and then confirm the full id, as with 12733340 for email. Each of them writes the switch as switch ((fieldId % 10)). A switch statement already supplies its own parentheses, so the inner pair adds nothing. I'm dropping only that inner pair. The case bodies keep their own doubled parentheses, such as if ((fieldId == 12733340)) and the ((string)(fieldValue)) cast. I'm leaving those alone so the change stays narrow and easy to review.

The same pattern appears in the other message classes' getElementInstance and getFieldAttribute methods. There I remove the needless (int) cast on an int expression, the wrapped (fieldId) temporaries and the double parentheses around switchValue, and I keep the local variables. The operands are plain ints, so removing a cast or grouping changes neither the type nor the precedence, and the bucket values stay the same. Negative ids take the same path as before. The existing tests for field lookup, get/set round-tripping and null returns for unknown ids should pass unchanged. That is the check that matters here.